Resizing a rotated shape by setting its render bounds puts it in the wrong place. Whenever the size changes, the shape drifts away from where the new render bounds say it should be. The rotated shape should land exactly on the requested render bounds, with its centre matching theirs.

When the shape has a non-identity `Transform`, the setter expresses the new render bounds as a change from the current `RenderBounds`. It computes `offsetX`/`offsetY` from the left and top edges and `scaleX`/`scaleY` from the size ratios. It builds `joinMatrix` from these, maps that change through the inverted transform onto the unrotated `Bounds`, and stores the result with an identity transform. The bug is that `joinMatrix.Scale` scales about the origin. The old corner at (Left, Top) moves to (Left·scaleX, Top·scaleY) before the offset is added, so the corner only reaches the new Left/Top when the scale is 1 or the corner sits at the origin.

Scaling about the old corner with `ScaleAt(scaleX, scaleY, RenderBounds.Left, RenderBounds.Top)` keeps that corner fixed, so the translation then moves it exactly onto the new corner. The opposite corner follows from the scale. I prefer this to folding a correction term into the translation by hand, because it says what is meant directly. Zero width or height already falls back to a scale of 1, and the identity-transform branch is untouched. The comment needs updating to describe scaling about the corner. A test should rotate a shape, set render bounds with a different position and size, and check that the resulting `Bounds` centre equals the new render bounds' centre, along with the expected size.